The callback holder used by the animation helpers, the nested `ObjectAction` class, keeps its delegate in a public field called `a`. Its `SetAction` parameter is also called `a`. Anyone reading the move, path, jump, rotation and scale coroutines sees `pathAction.a()` or `scaleAction.a()` and has to look up what `a` means. I want the field and parameter to have a descriptive name so the completion callbacks are obvious where they are fired. Behaviour must stay the same: each animation still snaps to its exact end value and then runs its callback, if one is set.

Every animation coroutine in this class ends the same way. It stops stepping, assigns the exact target (`position`, `localPosition`, `rotation` or `localScale`) and checks whether its `ObjectAction` has a delegate. If the delegate is non-null, the coroutine calls it. Moves, paths and jumps use `pathAction`, rotations use `rotationAction` and scales use `scaleAction`. `ObjectAction` itself is tiny. It has a public `Action a` and a `SetAction(Action a)` that does `this.a = a`.

The only problem is naming. `a` says nothing at the dozen or so call sites, and the parameter shadows the field inside `SetAction`. The `this.` qualifier is needed only because of that clash. Renaming the field and the parameter to `action` makes each call site read as "run the completion action". The setter still needs `this.` to tell the two apart, but at least the body now reads plainly.

I could add a descriptive property that forwards to `a`, or rename only the parameter. Both leave the one-letter field in public view, so the class would expose two names for the same thing. Since `ObjectAction` is just a holder, a straight rename of the field is the cleanest fix. `SetAction` keeps its name and its `Action` parameter type, so callers that go through the setter compile unchanged.

What else has to change: every read of the field in this class. That covers `MoveInTime`, the vector and local-vector moves, both path variants, both jump variants, both rotation coroutines, both scale coroutines and the two looping scale coroutines. The field is public, so I still need to search the rest of the project for direct `.a` reads or assignments on `ObjectAction` instances and update them. Any such use outside this class breaks at compile time, not silently. Unity does not serialize `Action` delegates, so the rename probably loses no inspector data, but I will check that nothing relies on the old name. In the same pass I am tidying two similar spots elsewhere. The root transform in `X1Parent` becomes `root`, and `Ball.OnCollisionEnter` drops its throwaway local `g`. Neither change alters behaviour.

Edge cases are about keeping behaviour identical. The null check must stay in front of every invocation, so an unset callback is still simply skipped. Order matters as well. The transform is assigned before the callback runs, and in the looping scale coroutines the callback still runs before `instScale` is reassigned to the next cycle's `StartCoroutine`. The early `yield break` paths must keep returning before the snap and the callback, as they do now. I am touching only the identifier, so none of that order moves.

A test should check that after `SetAction`, each kind of animation calls the delegate exactly once when it finishes, with the transform already at the target value. It should also check that an animation with no action set finishes without throwing. For the looping scales, the callback should fire once per cycle before the next cycle starts. A compile check over the whole project confirms no leftover references to the old field name.